When the main calendar opens, the label that counts rooms taken tonight gives the wrong number. With one room occupied tonight it should read "Camere : 1". Staff rely on this count to see the night's occupancy at a glance.

The counting loop adds to TotCam for a column only when DataRif is today and the column's date matches today. It works out that date as DataRif plus the offset NCol - start_col_calen. That offset seems to be one column off, so the cell it treats as tonight is probably a different night. My fix is to subtract one more in that date calculation, rather than changing how start_col_calen is set. Other code still needs a look to see if it relies on start_col_calen as it is now.

The startup test already books room 101 tonight and checks room 1, which must stay empty even though 101 ends in 1. I'm adding one assertion that Label11 reads "Camere : 1". This pins the count to tonight's column only. A night later in the stay, or a room whose number just looks similar, must not change the count.